Today any web page, whatever its origin, can open the local WebSocket connection to the driver. We want a setting that lists which page origins may connect, with an empty list meaning any origin as before. Separately, disposing the main view model leaves the card reader's tag search running, and it should stop.

When a WebSocket connects, the handler logs the origin, client IP and id. It then takes the connection as `_wsConnection` if the slot is empty, and origin plays no part. I want the origin check to come first. A socket whose `ConnectionInfo.Origin` is not in the configured list gets a trace line and `Close()`, and it never reaches the single-connection slot. That way a rejected page cannot hold the slot and lock out an allowed one. Checking here is simpler than checking later in `OnMessage`, which would mean tracking per-connection state. An empty list keeps the current behaviour, so existing setups do not change. The match is exact string equality. Case, scheme and port therefore have to match what browsers send. A client that sends no origin is rejected once the list is non-empty, which is probably what we want.

`Dispose` frees `_bioReader` and `_bleReader` but never `_cardReader`, so its search outlives the view model. I dispose it alongside the others, null-checked the same way. One test should start tag reading, dispose a `MainVM` that holds that reader, and check that no result arrives afterwards. Another should show that a disallowed origin is closed.